In the download helpers, the variable that holds a server's binary reply (an Excel file, a PDF or a report) is named `responseString`, yet it holds a byte array. Readers are misled about its type. The name should say it holds bytes, consistently across the ribbon code.

In the list-analysis export, the reply body comes from `ReadAsByteArrayAsync` into a `byte[]` named `responseString`. That array goes straight to `IO.SaveBytesToFile` along with the name from `GetExportFileName`. The PDF and report download paths in the ribbon's other button functions follow the same pattern and use the same misleading name. This is only a naming fix, so I rename the local to `responseBytes` everywhere it appears and leave the logic alone. That includes the `ConfigureAwait(false)` calls, the content-type check, the `EnsureSuccessStatusCode` calls and the direct use of `ContentDisposition.FileName`.

The comment here still warns that a missing Content-Disposition header throws before the file name is used. That behaviour stays, and it is out of scope for a rename. Where the `await` is split over several lines, I keep the continuation lines aligned under the shorter name. I should search the rest of the project for any remaining `responseString` that holds bytes. Behaviour does not change, so no new test is needed. Existing download tests should pass unchanged, and the build should confirm that no reference to the old name remains.